The label control keeps a private field called `height` that does not hold a height. It holds the fraction of the label's height that the drawn text should take up. Because the name clashes in meaning with the control's own Height and with the rectangle heights it is multiplied by, the scaling code is confusing to read and easy to misuse. Rename the field so its meaning is obvious. Drawing behaviour should stay the same.

Today the field `height` is set in both the font-changed handler and `OnSizeChanged`, once `valuesSet` reaches 2 or the control is in design mode. The value is Font.Size divided by ClientRectangle.Height divided by 1.4f, which is a ratio, not a length. In the paint path it is multiplied by `f.Height` to get the em size passed to `path.AddString`. The comment on the declaration already calls it the "desired fraction of label height to use as the text height". The problem is only the name. `height` reads like a pixel measurement, and in a Control subclass it sits uncomfortably close to the inherited `Height` property, so an expression like `height * f.Height` looks like a mistaken area calculation.

I'm renaming it to `textHeightRatio`, which says what the value is. The field is private, so only this class needs updating: the two assignments, the one use in `AddString`, and the declaration. Nothing else in the project should reference it. The arithmetic, the `valuesSet` handling and the event unhooking all stay as they are. Because behaviour is unchanged, no new test is really needed beyond checking that the label still renders text at the same size after font and size are set.